The forms refer to the data and client library objects by the bare names GD and GGC, but the module exposes only the per-library global instances, such as GDataGDGlobal_definst. The forms therefore cannot resolve those names. Each name should reach the single shared instance of its library.

The module already holds the global instances that the forms depend on, including GDataGDGlobal_definst and presumably GGCLientGGCGlobal_definst. The forms call GD.Connect, GGC.FindClient and so on without qualification, so those names have to resolve somewhere in the module's scope. GDGlobal.GD and GGCGlobal.GGC each lazily create one shared-backed instance. Passing through the existing definst objects keeps every caller on that same instance. I'm not caching a second copy in this module, and I'm not rewriting every form to qualify the name.

I'm using read-only Friend properties so that no form can rebind GD or GGC and so nothing is exposed outside the assembly. One thing I still need to check is whether the definst fields themselves are initialized before first use. The existing note says setup must run before any form touches them. A test should confirm that GD and GGC each return the same instance on repeated calls, and that those instances are the ones held by the definst globals.